The object model's database attributes use the old enum member names. Those are bbDBSQLJoinType.LEFT, bbDBCascadeDeleteMode.NONE and bbDBStringType.IGNORE, and other files use further variants. All attribute annotations should use the renamed enum vocabulary so the object classes stay consistent with the reworked attribute enums and compile against them.

Here the ID_WEBGROUP reference is declared with bbDBSQLJoinType.LEFT and bbDBCascadeDeleteMode.NONE, and STAT is declared with bbDBStringType.IGNORE. Across the object classes the same concepts are spelled several ways: LEFT vs Left, NONE vs None vs NOT_CONTROL, and UNICODE vs Unicode vs ANSI. The enums are being normalised to LeftJoin, SetNull/RemoveRecord and STRING/STRING_ASCII/CHAR_ASCII. Each class therefore has to move to the new names, and this one is part of that sweep. I am mapping by intent rather than by text. The old "no action" delete modes go to SetNull, CASCADE goes to RemoveRecord, and generic strings go to STRING.

The STAT mapping is a real decision. IGNORE has no counterpart in the other classes' new vocabulary. STAT is a three-character state code referencing bbSTAT by KOD, so STRING fits. Choosing SetNull for WEBGROUP changes delete behaviour if the cascade mode is enforced, and that is worth checking. The trailing space inside the "FK_STREDISKA_WEBGROUP " constraint name stays as it is. A test should confirm that schema generation gives a LEFT join and an ON DELETE SET NULL-style constraint for this reference. It should also confirm that STAT comes out as a length-3 string column.